The income tax "Paid Challan Report" screen (menu mnuIncomeTax_Entry_4) has no UI test. Nothing checks that tax typed into the challan entry screen for a month actually appears in that month's paid-challan report, or that the dialog refuses to print before a report is chosen. I want a test that enters two employees' tax for a month, then runs the report for that month and checks both amounts. The existing challan entry test should keep checking exactly what it checks now. Without this, a broken report query or month filter would go unnoticed.

The challan entry test does everything inline today. It logs in, creates two employees, opens IncomeTaxChallanEntry, picks the first year and month 10, and generates. For the two new employees it fills TaxAmt, BSRCode, TaxDepositedDate and ChallanNo, saves through the toolbar, and asserts against ChallanEntry. The report test needs the same setup, so the data entry should live in one place instead of being pasted twice.

I will move the entry part into a static helper that takes the month and the two tax amounts and returns the two employee ids. Both employees' names will include the month as well as Tick. That keeps the month-10 and month-11 tests from making look-alike employees when they run in the same session. The helper closes the challan form in its own finally block, so the calling test starts clean and can open its own screen. The assertions stay in the callers, apart from the row count after generating the month again, which neither test asserts. The challan test keeps its ChallanEntry query and the "1200:0510308:20261107:4455" comparison, and the report test asserts on the report's data instead. I could have added a boolean to make the helper assert too, but that would blur what each test checks.

The report test will use month 11 with 900 and 1100, so its ChallanEntry rows never touch the month-10 rows of the other test. IncomeTaxReport is a modal dialog, so I open it with Session.Open rather than Child. It probably has to be shown the way the menu shows it. The first check clicks btnok before choosing a report. I expect an "OK" message box to be answered, and no CrystalReportForm among Application.OpenForms. Then I set CmbSelectReport to index 2 and CmbMonth to index 10, click btnok again, and read the dataset with PayrollTests.ReportRows().

Some of this rests on the combo contents, which I still need to confirm. Index 2 should be "Paid Challan Report". Index 10 should be November, which holds only if the month list is zero-based and starts at January. If either list is ordered differently the test will still read a report, just the wrong one, so I should check the items in the form's load code. I also need to check that ReportRows picks up the report this dialog opens, and what it does with the open report form. The finally block must close the dialog either way.

The report data probably has more than one row per employee, or rows from other tests' employees. I will keep only rows whose empId is one of my two ids and whose empId equals the Id column. I believe that picks out each employee's own row. The Id column's exact meaning in the report query needs a look before I trust it. I order by empId so the 900/1100 comparison doesn't depend on the report's row order, and I convert TAXAMT with Convert.ToInt32 because the stored value may be decimal.

The tests should pin down three things. The challan test keeps asserting that both employees' tax, BSR code, deposit date (stored as 20261107) and challan number are saved for month 10. The report test asserts that clicking print with no report chosen shows a message and opens no report window. It also asserts that the November paid-challan report lists exactly 900 and 1100 for the two employees entered that month.